Reading a stored license file gives the wrong values. The expiry date, the license type, the machine field and the salt come back with their first characters cut off. For example, the type text loses its leading letters and the expiry date does not parse. As a result, a correctly written license file gets reported as "Invalid license format", the expiry shows as unknown, and the type shown to the user is garbled. Each field should be read in full from its line, so that well-formed files are accepted and reported correctly.

Each field in the decrypted license text sits on its own line as a label followed by a value, such as "TYPE:", "EXPIRY:" and "SALT:". The code finds the line by its prefix and takes everything after a fixed character offset. Those offsets do not match the labels. "TYPE:" is five characters, but the code skips 13. "EXPIRY:" is seven, but it skips 11. "SALT:" is five, but it skips 9. The machine line skips 11, and its label is probably "MACHINE:", which is eight. So every value loses its leading characters. A short value can even make Substring throw. That failure is swallowed into null or DateTime.MinValue by the catch blocks in the expiry and type helpers. The key line, at offset 4, looks consistent and needs no change.

The fix is to make each offset equal the length of the label that the lookup matches. That means 5 for TYPE and SALT, 7 for EXPIRY, and 8 for the machine line. The same bad offsets appear in several places: the main validation path, the expiry getter, the type getter, and the salt and time check further down. All of them need the same correction, or they will disagree with one another. I keep the existing StartsWith lookups and Trim calls as they are, so any whitespace after the colon is still tolerated. Deriving each offset from the label string would be sturdier. Still, the direct correction matches the existing style, and it is enough as long as each label and its number stay next to each other. I should check the code that writes these files and confirm the machine label is exactly eight characters.

A test should write a well-formed license text and then read it back. It should assert that the type, the machine value, the salt and the expiry come back whole and that the expiry parses. It should also check that a very short value no longer leads to a null or MinValue result.